Running a prepared Pascal hook gives wrong answers. A hook that exists but returns anything other than a string is reported as not found. A hook that finishes normally is reported as not found, because only an Exit counts as success. A delegating hook always returns the empty default instead of its target's value. Script failures are folded into messages, so callers cannot tell a broken script from a missing hook. Wanted: a missing hook runs nothing and reports not found. A found hook runs and returns its value as text, with nil and procedures giving an empty string. Script errors reach the caller as exceptions, and resources the run opened are always released.

Today ExecuteCoreAsync builds a hook search and looks up the signature. It then decides the hook is usable only if the search state is "found", the signature exists and the declared return type is "string". The one exception is a delegated call, and that needs a string-returning target. Everything else adds a search-description message and returns Result(false, ""), so integer, boolean and procedure hooks look absent. After the run it reports Result(control == PascalControl.Exit, ...), which marks an ordinary fall-through completion as not found. On the delegated path control is always None, and the block that follows overwrites the value with the target type's default. So the delegated result is thrown away every time. The catch then swallows every exception except OutOfMemoryException into messages and returns not found.

I want the contract to be simple and written on the method. If the search status is not "found", or there is no signature, it returns not found and runs nothing. The argument count check stays as an ArgumentException. The evaluator runs the routine through a single invocation and hands back the value. The result is found, with text that is empty for null or PascalNil and otherwise the evaluator's text form. I drop the string-only gate completely rather than widening it. The gate is the bug, and converting any value to text is the caller's expectation.

For delegation I keep one check, DirectDelegation, and do it before anything runs, throwing a PascalRuntimeException with code "source_call_routine". The second structural re-check against the evaluator's entered routine goes. So does the special call-and-assign path, because the hook is now invoked like any other and its own body makes the call. The diagnostic gets a null routine and the unit name in the unit slot, as other diagnostics built with a null routine do.

I remove the catch-all. Runtime failures should reach the caller as PascalRuntimeException, and the message trimming with the "source_result_limit" marker has no place here any more. I add a finally that awaits ReleaseRunResourcesAsync so handles are freed on success and on failure. The evaluator is now constructed from the program, context, host capabilities and this script. I still need to confirm that argument normalization, the source transfer limit, the runtime limits and deadline, the source call limit and the result budgets are all enforced inside the evaluator. Otherwise removing them here loses them.

Other pieces move with this. The search exposes Status rather than State. The analyzer is constructed with includeDeferredDiagnostics and allBranches, passing recordTypes by name. The evaluator needs InvokeAsync, Text and ReleaseRunResourcesAsync. Callers that read messages to detect script failure have to handle the exception instead.

Tests should pin these cases. An undeclared hook gives HookFound false and has no side effects. A function returning an integer yields found with its text. A procedure or nil result yields found with "". A hook that completes without Exit is found. A wrong argument count throws ArgumentException. A runtime error surfaces as PascalRuntimeException, and resources are released on that path too. A delegating hook that no longer passes DirectDelegation throws with "source_call_routine". A valid delegating hook returns the target's actual value, not an empty default.